The fragments hold the result of GetBaseActivity() in local variables with inconsistent, misleading names: progress, spinner, pro, container. Each of them is the hosting base activity. It is also passed on as the context for authorization, client settings and the API client factory, so a name like "progress" or "spinner" suggests a narrower object than it is. Readers have to check every time what the variable really is. The wanted outcome is one consistent name across the fragments that says what the object is, with no change in behaviour.

In this fragment, DoCheckout and LoadModel both call GetBaseActivity() and keep the result in a local named progress. That one object is used for ShowSpinner(true/false) and is also passed to AuthorizationProvider.Get, ClientSettings.Get, ClientFact.FetchByCode and _model.Load. So it is the activity itself, and "progress" only covers one of its roles. The other fragments have the same pattern under other names: spinner in OnActivityResult, buttonRequest_Click and init_UI, pro in LoadData, and container in OnTokenAcquired and DoInitialLoad. Choosing a single name, activity, makes every call site read the same way and matches the method it comes from.

This is a rename only. I am not changing the calls, their order or the control flow. One case looks odd: LoadModel turns the spinner off in its finally block and, when still online, turns it off again afterwards. DoCheckout re-enables its button after the finally block. Both stay exactly as they are, because folding in clean-ups would mix a behaviour change into a naming change. I am also leaving the declared type as the code has it: var where var is used, and BaseActivity in the fragment that spells the type out.

I need to make sure each old name is replaced in every use inside its method so nothing still refers to a name that no longer exists, and that activity does not clash with a field or property in these fragment classes. The compiler will catch the first problem, but not the second, since a local may shadow a field or property. No new test is needed beyond a build and the existing behaviour. Showing and hiding the spinner around checkout, loading and password reset should look the same as before.